On the care-information screen, saving a new entry with a 作成日 that already exists is not refused, so a resident can end up with two entries for the same date. Also, after a save the list of dates can show or reselect the wrong entry. A duplicate date should be rejected with the existing message, and reopening should list each saved entry with its own contents.

The duplicate check compares `.date作成日._My日付.ToString` against `list作成日`. The stored 作成日 strings are in yyyy/MM/dd form. A plain DateTime.ToString includes a time part and follows the culture, so it never equals a stored string, and the check never fires. This applies both to new entries (empty 更新キー) and to edits that change the date. I am not changing how the list is built. Instead I format the picked date explicitly with "yyyy/MM/dd" so it matches the stored form. I still need to check that list作成日 really holds that format.

The other problem is in the refresh branch. setケア情報リスト runs before Newケア情報(False, True). The list code reselects the entry currently shown. After a save, the entry shown can sit at the index the newest entry now takes, and the clear that follows then wipes or mixes the fields. I swap the order: clear first, then rebuild the list, and add a comment explaining why.

A test should save three entries, where the third reuses the second's date. It should then reopen the screen and step through cbx作成日. It should find exactly two entries, newest first, each with its own 備考 and food selections, and the last message box should be the duplicate warning.